When the DataWindow Modify step in this data-service routine fails, the requestor datastore does not end up with its original rows: the saved row strings are imported back anyway, on top of whatever the failed Modify left. A failure should return an error and leave the requestor's rows as they were before the attempt.

Right now, when lb_continue is false, the routine only sets li_rc to c__const.error. It then re-imports every string in ls_strings into ads_requestor with ImportString, whether or not Modify succeeded, and the comment says so explicitly. On failure this stacks imported rows onto a datastore whose definition may not match. The original rows are probably still in the filter buffer from earlier in the routine, so that is where I can recover them.

On failure I discard everything in the Primary buffer, from row 1 to RowCount(). Then I move ll_buffercount rows from the Filter buffer back into Primary at row 1 of the same datastore. I still need to confirm that ll_buffercount holds the filtered-row count at that point, because the variable is reassigned to UpperBound(ls_strings) right after. For the import loop, I add li_rc == ok to its while condition rather than wrapping it in a separate if. This keeps the structure intact, and I update the comment to match. A test should check two things: a failed Modify returns the error code and leaves the original rows and row count in Primary, and a successful Modify still imports one row per saved string.